The sorter only works when its data source is a DataSet. If a grid is given a plain DataTable as its source, loading fails on a cast instead of filling the column names and entries. A bare DataTable should work as well as a DataSet.

Right now LoadData always casts m_databaseObject to DataSet and picks the table with Tables.Item(sourceName). A bare DataTable fails that CType with an invalid cast before any column is read. I plan to check the type first. A DataTable is used as it is. Anything else keeps the current path through the DataSet. I won't wrap the table in a new DataSet: a table that already belongs to another DataSet can't be added to a second one, and wrapping only adds a copy or an ownership problem. Asking every caller to build a DataSet shifts the problem onto them.

When the source is a DataTable, sourceName is ignored for the lookup. It is still what DataMember returns. The DataSet path keeps its current behaviour, including failing on .Columns if the named table is missing. Columns are still read in order, so MemberNames lines up with the cells. The comparer that gets the source rows probably needs a look too, so that it handles more than DataRow. A test should bind a bare DataTable and check that MemberNames matches its column names in order and that Items is filled. It should also check that a DataSet with a named table behaves as before.